On Mono, selecting or deselecting rows in the editor's tables does not raise RowStateChanged the way .NET does. Handlers that react to a selection change do not receive the Selected state: they get the row's whole state instead, and SelectedRows has not yet been updated when the event arrives. Code that reads the current selection in that handler therefore sees the old selection. The grid should behave as on .NET, raising RowStateChanged with the Selected state once SelectedRows reflects the change.

DataGridViewEx already smooths over two Mono differences: re-entrant CellValueChanged, and spurious RowsRemoved. It does not override OnRowStateChanged, so selection changes reach handlers as Mono raises them. On Mono, StateChanged carries the row's whole state rather than just Selected, and SelectedRows is updated only after the event. A handler that checks for DataGridViewElementStates.Selected never matches. A handler that reads SelectedRows sees stale data.

I can't rely on StateChanged to detect a selection change on Mono, so I'll keep my own set of rows I believe are selected. When an event arrives that is not a Selected event but the row's Selected flag disagrees with the set, that is Mono's selection notification. I update the set and swallow the original event. I then raise a fresh event with the Selected state through BeginInvoke, so it runs after Mono has finished updating SelectedRows. When StateChanged is already Selected, as on .NET, I only keep the set in step and pass the event through. Other state changes also pass through untouched.

Some edge cases need care. Without a created handle, BeginInvoke can't be used, so that notification is skipped; this probably matters only before the grid is shown. The deferred event reuses the captured rowIndex, which could be stale if rows change before it runs. Removed rows may also linger in the set; that needs a look. A test should select and deselect rows and check two things: exactly one Selected event arrives per change, and SelectedRows already includes or excludes the row inside the handler.